Saving game state uses the binary serializer, but UnityEngine's Vector3 is not serializable. Positions and similar vectors therefore cannot go into save data. We need a way to store three-component vectors in save files and convert them back to Unity vectors without friction.

The utilities file already has a serializable quaternion wrapper, MyQuaternion, that implements ISerializable. Entity save data is growing, for example the critter, water and fog save classes deriving from MapEntitySaveData, and some of it will need to hold Vector3 values. Vector3 is a Unity type and does not support the binary formatter, so I need a small struct alongside the quaternion one. I will follow the quaternion pattern and not, for instance, store three loose floats in every save class. That keeps the conversion in one place.

The struct holds x, y and z as floats. In GetObjectData it writes each one as a double, and the deserialization constructor reads them back with GetDouble and casts to float. Implicit operators in both directions let save-data classes take a Vector3 and hand one back with no explicit conversion. A test should round-trip a vector through the binary formatter and check that each component survives, including negative and fractional values. Whichever save classes use it probably still need a look.